Ticket status dots, priority icons and pin icons point at skin image paths written in lowercase ("images/Misc/..."), while the skin folders and other parts of the app use "Images/Misc/...". On a case-sensitive file system or server, these image URLs fail to resolve, so ticket lists show broken images. The helper methods that build these paths should return URLs whose casing matches the real skin folders. This keeps ticket grids rendering correctly regardless of how the host treats path case. An unused namespace import in the same file should also go.

The helpers in this class build image URLs by joining Global.SelectedSkinVPath with a relative path. The status-dot method returns yellow, green or red dot images depending on whether the ticket is open and whether we are waiting on the customer. The priority method switches over Ticket.PriorityLevels for Low, High and Urgent and falls back to the normal-priority image. GetPinImagePath picks PinOn or PinOff. All of them hard-code the folder segment as lowercase "images", while the rest of the path ("Misc", "DotYellowOn.gif", "Priority_Low.gif") is already capitalised. Other code, such as the admin user list, already uses "Images/Misc/...". So the skin folder is probably "Images", and the lowercase prefix only works where lookups ignore case.

The smallest correct fix is to make the literal say "Images" in each return statement and leave the branching alone. I could add a shared constant or helper for the "Images/Misc/" prefix. But the neighbouring files that need the same correction build their paths in several different ways: string concatenation, Path.Combine with backslashes, and format strings. A helper in this class would not reach them. So I'll keep to literal fixes and correct the casing wherever I find it. The other places include the archive rows, the ticket grid's status and priority cells, the menu icons, and the config menu XML paths. Files elsewhere may still use lowercase paths and need checking. The EvbeDex.Compression import seems unused here, so I'll drop it as tidying, after checking that the build still compiles without it.

A test should call each helper for every branch: open and waiting on customer, open and waiting on the agent, closed, each priority level plus the default, and pinned and unpinned. It should assert that the result starts with the skin path followed by "Images/Misc/" and ends with the exact filename. Ideally it also checks that the file exists under the real skin directory with case-sensitive matching.